The partial class files that make up GalviVoLaunchRunner carry many `using` directives for namespaces that nothing in those files uses. Some of those namespaces may not even exist in the project. The imports should be trimmed to what each file actually needs, so the launcher compiles cleanly and is easier to read.

GalviVoLaunchRunner is a sealed partial MonoBehaviour split across many files, and each file has built up its own pile of imports. This one pulls in Scenarios, Saves, Flight, Routes, World, Personnel, Airports, Social, Finance and GalviVo.Game.Core. As far as I can tell, the code in this file only reaches into Factories, Simulation, Research, Fleet, Accounting, Campaign, Airframes, Balance and Contracts, plus System.Linq and SceneManagement. If any of those stale namespaces no longer exists, the file won't compile. Even if they all exist, they add noise and can cause ambiguous type names.

I'll prune each partial file separately rather than gather all imports into one shared file. In C#, a using directive applies only to the file it sits in, so one partial can't lend its imports to another. Aliases need the same care: CatalogModule and MaterialKind go only where their target namespace is also being dropped. The test is that the project builds with no missing-type errors and the launch scene still starts.